The User-Agent check in the buffering middleware names its header values `keyOut` and `key`, which reads like a dictionary lookup and hides what is being inspected. Rename them so the loop plainly iterates User-Agent values, with no change in which requests skip buffering.

The middleware checks whether the request carries a User-Agent header. If it does, it reads the header's values into `keyOut` and loops over each as `key`. It lowercases each value and tests whether it contains "facebookexternalhit/1.1". On a match it calls `_next` and returns early, so buffering is skipped. The names suggest keys of some collection, but they are the header's values. The existing comment has to explain the matching rules partly because the names give so little help. Renaming to `userAgents` and `userAgent` makes the loop read as what it is.

This is a pure rename, and the comparison, the lowercasing and the early return stay as they are. I won't fold the case-insensitive match into a different string comparison here, because that would mix a behaviour question into a naming cleanup. No test should change. Any existing test that sends a Facebook crawler User-Agent, in any casing or among several values, should still bypass buffering.